In the electrical calibration process form, going back from the first calibration step to the start redraws the stored calibration points, but the form does not actually return to them. If a field user changes a point (for example 5 to 6), starts the calibration and then steps back, the row shows 5 again. Tapping that row, however, offers 6 in the number entry, and later steps and the save would use it too. What the user sees and what gets edited or saved must be the same data. A regression test for this belongs with the setup form tests.

When the form fills its point rows, it takes a calibration data object and shows its points. If that object is null or has no points, it replaces it with defaults from GetOCal and writes the result into both the local calData and the field this.calData. If the data is not empty, it is shown, but the field is left unchanged. Later code such as point edits, steps and the save probably reads this.calData, so it works on whatever the field held before.

That gap is what the back-to-start case hits. When the user edits point one to 6, the change goes into the field's arrays. When btnPrevStep returns from the first point, the stored, non-empty calibration is shown again, so the row reads 5.0000. The field still holds the edited object, though, so the next tap on that row offers 6. The fix is to make the field always take the data that is shown, whether it came from defaults or from storage. I will move the assignment out of the empty-data branch so it runs after it in every case, and leave the GetOCal replacement in place. Keeping a separate copy, or resyncing only on the back-step path, would leave other callers of the fill method open to the same mismatch. A single rule, that the shown data is the working data, is simpler to trust.

Edge cases: null or zero-point data still ends up as defaults, now through the same single assignment. The guard about at most seven rows comes after this and stays as it is. Before relying on this, I should check whether any caller passes in an object it expects to stay unchanged, since edits will now go into it directly.

For the test, I need a known stored calibration. I will set a User calibration for CHA_mA with the points 5, 10 and 15, then open ElecCalProcessForm for that channel in the Field role. Everything goes inside a helper that, in a finally block, calls RestoreCalibration and reloads the previous CHA and CHB channels, so other tests see no change. Point rows are found by their ucButton at Left 85 with an int Tag equal to the row.

The test edits row 0 to 6 through the NumericBox, starts the calibration with the toolbar's bottom button, and steps back with btnPrevStep. It then asserts that the row shows "5.0000". It taps the row again, records the value the NumericBox offers, and cancels with the top button. Finally it asserts that the offered value is 5. That check pins the fact that shown data and edited data are the same object, which the display assertion alone would not catch.